The device-config wrapper misreports failures and cannot register USB devices. When opening or closing the service throws, the exception is only logged, so callers get whatever result value was already set instead of a failure code. Adding or deleting a custom device with a four-character hex VID and PID (for example "1A2B") fails outright, so no custom device can be registered or removed. Opening and closing should return the existing open/close failure codes when they throw. The two custom-device calls should accept ordinary hex VID/PID strings and pass the right byte values.

Today the open-service paths and CloseService in this config implementation wrap the native call in a try/catch. The catch only writes the exception to MPosDebug and falls through to the END log and the return. That leaves ret_Long at whatever it held before. If it still holds its initial value, and that value means success, the caller is told the open or close worked. The scanner, BCD and USB-serial implementations have the same catch blocks, so the same gap is there too.

For the fix I set ret_Long in each catch. In the open paths it becomes Abstractions.MPosResult.MPOS_FAIL_OPEN, and in CloseService it becomes MPOS_FAIL_CLOSE. These codes already exist in the abstractions, so I am not adding a new result value and callers need no new branch. I could rethrow instead, but that would change the method's contract from returning a result to throwing, and every caller would need changing. I keep the log line so the exception detail is still available. The sibling implementations get the same assignment, using result where that is the variable name. In the scanner and BCD close paths, enableDataEvent(false) also moves ahead of the CloseService call, and BCD's dataEvent call becomes null-safe.

AddCustomDevice and DeleteCustomDevice are simply broken. With a four-character vid, vid.Substring(2, 4) runs past the end of the string and throws. pid.Substring(0, 4) takes all four characters instead of the first byte. Even if the substrings were right, Convert.ToSByte(byte[]) cannot convert an array and throws. Running the characters through Encoding.ASCII would also give character codes, not the hex value the user means.

The right reading is two hex digits per byte: characters 0–1 and 2–3 of each string, parsed with Convert.ToSByte(s, 16). An alternative is to parse the whole string as a ushort and split it into high and low bytes. I prefer the per-pair parse because it maps directly onto the four sbyte parameters of mPosConfig.AddCustomDevice and DeleteCustomDevice. Base-16 parsing into sbyte accepts "80" through "FF" and maps them to negative two's-complement values, which is what the native sbyte signature needs. Inputs shorter than four characters still throw ArgumentOutOfRangeException, and non-hex characters throw FormatException. I am not adding validation or a catch here, so callers probably should pass well-formed strings; whether to guard this is worth a separate look.

Tests should check several things. Parsing "1A2B" should give 0x1A and 0x2B. Parsing "FFFF" should give -1 and -1. Add and delete should build identical arguments for the same input. On the error side, a mocked native open that throws should make the method return MPOS_FAIL_OPEN rather than the initial value, and a throwing close should return MPOS_FAIL_CLOSE. That close check applies to each of the four implementations.